When a colony's hold is saved, any held piece whose stack count is zero or negative is written out with that count. Reloading then brings back empty or broken items. Saved stacks should always record at least one, so a save never persists an invalid piece.

The serializer walks hold.Pieces and writes each HeldPiece as a 'p' record. The record holds the escaped Prefab, then Stack, Durability, Quality and Variant, formatted with the invariant culture. Stack is written exactly as stored. If some runtime path leaves a piece with Stack at 0 or below, that value goes straight into the save. Whatever reads it back will probably make an item with no count, or fail to handle it well. I don't know where the bad value comes from, and the reader still needs a look.

The smallest fix is at the write point. If Stack is below 1 I write 1, otherwise I write Stack unchanged. I chose clamping over dropping the piece because dropping would lose the item entirely. The in-memory HeldPiece stays untouched, and the field order and formatting stay the same. A test should save pieces with stacks of 0, -3, 1 and 5 and check that the records read 1, 1, 1 and 5.